The test project sets up its copies of the bundled databases twice, in the database tests and the presenter rule tests, and the two setups have drifted: the presenter tests skip the map database path and the connection and reader factories. Two UI test classes also each carry the same userData.db count helper. I want one shared setup and one shared helper, so that the tests run against the same environment and future fixes land in one place.

DatabaseTests builds a temp folder in its constructor, copies elsatia.png and userData.png out of Assets as .db files, and points TourismCore.Services at them the way ApplicationInitializer does. Its Dispose restores the culture, clears the Sqlite pools and deletes the folder. PresenterRulesTests repeats almost all of this, but it never sets MapDatabasePath, DbConnectionFactoryMethod or DbReaderFactoryMethod, and it switches to en-CA itself. I'll move the setup into an abstract base class that both test classes derive from. The base keeps the folder protected, exposes UseLanguage as protected static, and starts in en-CA. I'm choosing a base class over an xUnit class fixture because Services is static and each test should get fresh database copies. The per-test constructor and Dispose already give us that, and a class fixture would share one setup across a whole class.

One edge case: DatabaseTests will now start in en-CA instead of whatever culture the machine has. Any test there that relies on the ambient culture needs a look, though most probably call UseLanguage first. Dispose still restores the original culture. In the UI tests, two classes each define the same Count query on userData.db. That helper belongs next to Run in AppRun, named UserDbCount. After the move, some `using` directives, such as Mono.Data.Sqlite or System.Globalization, may become unused. No new tests are needed; the existing ones should pass unchanged against the shared setup.